ZWCAD users have no way to reach the smart-security features from the command line. That means the security panel, drawing encryption, and the commercial-encryption and drawing-protection summaries are all missing. ZWCAD should offer BRIBEVO_ZW_SECURITY, BRIBEVO_ZW_SECURITY_DRAWING_ENCRYPT, BRIBEVO_ZW_SECURITY_COMMERCIAL and BRIBEVO_ZW_SECURITY_PROTECT, plus the shared BRIBEVO_SECURITY* names. That way the same commands and scripts work across the supported CAD hosts.

The ZWCAD command class registers every feature under two names on the same method. One is host-prefixed, such as BRIBEVO_ZW_RENDER, and the other is shared, such as BRIBEVO_RENDER. Each method is a one-line forward to a service on ZwCadPluginApplication. No security commands exist yet. The GstarCAD host gets the same four commands in the same dual-name style, and AutoCAD gets only the shared names. So I follow the existing ZWCAD pattern. Each of ShowSecurityPanel, ShowDrawingEncrypt, ShowCommercialSummary and ShowProtectionSummary forwards to the matching method on ZwCadPluginApplication.Security. I keep the ZWCAD-specific name because another host's plugin loaded in the same session could claim the shared name. The prefixed name still reaches the ZWCAD implementation in that case.

These forwards only compile and work if ZwCadPluginApplication exposes a Security property. It should be built from the host environment and a drawing-lock bridge. Its runtime monitor probably needs to be installed at startup the way the GstarCAD application does it. I still need to check and wire that on the ZWCAD side. A test should confirm that all eight command names resolve to the right methods. It should also confirm that the shared names match the other hosts exactly, and that repeated BRIBEVO_ZW_SECURITY calls bring forward the one modeless panel instead of opening duplicates.